There is no way to add an existing folder on disk to the catalogue as a referenced folder. Users need to do this in two ways: by picking a folder interactively into a chosen parent location, and by supplying a folder path directly, for example from drag-and-drop or automation.

This mediator class in Luminar.DAM.Core.Mediators holds the commands that UI pieces can trigger and that other components handle. It already exposes ImportImages as a FolderCommandMediator, plus GoToFolder and GoToDayNode as plain CommandMediator. Nothing covers adding a referenced folder. I'm adding two entry points because the callers differ. The picker flow starts from a target folder in the tree, so it fits FolderCommandMediator, the same shape as ImportImages, where the folder argument means "where to put it." The path flow starts from a raw string, so a ParametricCommandMediator<string> fits better than making callers build a folder object first.

Both are get-only properties initialised inline, like the existing ones. Elsewhere, a handler has to register for each of them. It probably shows the folder picker for AddRefFolder and checks that the path exists before adding for AddRefFolderByPath. Menu or drop targets then need binding. Tests should pin down that each mediator calls its registered handler with the right argument: the target folder for one, the exact path string for the other. They should also cover what happens when no handler is registered.